Every generated model class in the shared namespace tracks primary-key changes in its ID setter, but each one names its working variable differently. Some use a name identical to the type, PrimaryKeyChangeInfo, and others use pi, pki, fKeyInfo or ChangeInfo. The shadowing name is confusing, and the mix makes the classes hard to compare and review. The same logic should read the same everywhere, with no change in behaviour.

In this class the ID setter first ensures the PrimaryKeyChangeInfos dictionary exists. It then looks up the "ID" entry: it reuses the entry if it is there, and otherwise creates one with PropertyName "ID" and OriginalValue set to the current _iD and adds it. Finally it sets NewValue. The local variable is declared as `PrimaryKeyChangeInfo PrimaryKeyChangeInfo`, so the same token appears both as the type, in `new PrimaryKeyChangeInfo()`, and as the variable, in `PrimaryKeyChangeInfo.NewValue`. C# accepts this, but a reader has to stop and work out which is meant. Renaming the local to camel-case primaryKeyChangeInfo removes the ambiguity and follows the usual convention for locals.

The sibling classes use pi, pki, fKeyInfo and ChangeInfo, so I give them all the same name and the files line up. The dictionary property PrimaryKeyChangeInfos and the "ID" key keep their names. The rename is purely local, so behaviour stays the same: the first recorded change keeps its OriginalValue, and later changes only update NewValue. Tests should still check that 5→7→9 records Original 5 and New 9.